On the import page, clicking upload with a template type selected but no file chosen does nothing and shows no message, so the user cannot tell why nothing happened. The page should tell them to choose a file ("请选择上传文件!"), just as it already warns about a missing template type or a wrong extension.

Right now the upload handler checks whether fileup.Value is empty. If it is, the handler returns quietly, and a comment even describes this behaviour. Every other validation path on this page sends an alert through ShowMessage: the missing template, the missing type, the non-xls extension. So the silent return is the only check that leaves the user with no feedback. The fix is to call ShowMessage("请选择上传文件!") before the existing return and to delete the comment. I keep the early return so no later file handling runs on an empty upload. Moving the check elsewhere would only reorder the validations for no gain.

The test that currently asserts an empty alert for an upload with a type but no file has to change. It should now expect exactly "请选择上传文件!". The neighbouring assertions stay as they are, so the type-missing case still wins when both are absent.